Vertical alignment comes out wrong when an Excel sheet is loaded into the ReoGrid view. Cells that are top-aligned, centered or bottom-aligned in the workbook show a different vertical alignment in the grid. Vertical alignment should match what Excel shows so imported sheets look the same as the source.

Right now the code takes NPOI's `style.VerticalAlignment` and casts it straight to `ReoGridVerAlign`. Horizontal alignment is handled differently: it is cast only when it is not `General`, which works because those two enums probably line up. The vertical enums do not line up. ReoGrid's vertical enum starts with General, and NPOI's vertical values each sit one position below the matching ReoGrid member. So every vertical alignment lands one member early, and the cell gets the wrong alignment.

I could write an explicit switch over each NPOI value. Since the offset is a constant one, though, adding 1 before the cast keeps this a single line, matching how the horizontal line is written. I'll add a comment explaining the offset so nobody "simplifies" it back. This relies on NPOI's enum keeping its current order, so it's worth checking the justify and distributed members too. A test should load cells set to top, center and bottom and check that each one maps to the same ReoGrid alignment.